The LD06 and LD07 special efficacies change critical dice by the wrong amount. They reuse a loop index instead of the configured amount in the efficacy parameters, so designer-set values are ignored. The dice change should follow the parameter data.

In the LD06 branch, `value_LD06` picks whose dice change, and `param[1]` is passed on as the amount recorded by `setSpecialEfficacy`. The actual change comes from `changeCriticalDice(iPID_LD06, index_LD06)`. That means the dice shift by whatever `index_LD06` holds when the call runs, and the value is then overwritten with the return value. LD07 has the same pattern with `index_LD07`. Because the amount comes from a working variable and not from the configured data, the applied change drifts from what the efficacy defines.

The fix is to pass `specialEfficacyParam[5]` for LD06 and `specialEfficacyParam[4]` for LD07, and to keep assigning the result to the index variables, since the `!= 0` check for effects and sound depends on it. I'll also update the LD06 comment to say that the applied amount comes from param[5]. I'm not switching to `param[1]`, because that value only feeds the record. I still need to check which slot each efficacy's data actually uses. A test should configure a known param[5] or param[4] and assert that the critical dice change by exactly that amount for the chosen players.